The current-tabble field on the active tabble data has the unclear name `at_ak`, so code that reads which tabble is active is hard to follow. Give it a descriptive name and update every reader, including the physical-folder lookup in the file panel, without changing behaviour.

In this spot I loop over `FilePanel.ats`. For each entry I read `at.atdAt.at_ak` and cast it to `phTabble.PhysicalSetCase`. If that case wraps a `PtsFolder`, I take its `lfPath` as the folder. The logic is fine. The trouble is only that `at_ak` says nothing about what it holds, which is the tabble the entry currently shows. The field is being renamed to `CurrentTab` in the shared `atdAt` record, so every reader has to follow or the build breaks. That includes the predicates and the selector in the other partial classes, which are being updated alongside. A wrapper property would leave two names for one value, so I'm doing the straight rename instead.

Here only the member access changes. The cast, the null check and the `PtsFolder` test stay as they are. If no entry matches, `folder` is still null. The remaining uses of `at_ak` across the project still need a check. A test should pin down that, with an active physical folder tabble, the resolved `folder` equals that folder's `lfPath`. With no such entry it should stay null.